The progress-bar paint code names its corner radius `rrr`, which reads like a typo and sits right beside `rr`, the bar rectangle. That makes the rounded-bar drawing harder to follow and easy to mistype. Give the variable a name that says what it is. This is part of a wider cleanup of unclear local names and must not change how the bar looks.

In the barHost paint handler, `rr` is the bar rectangle (its width and height minus one) and `rrr` is `Math.Max(2, rr.Height / 2)`. Per the comment, that value gives pill-shaped ends. It is passed to `UiTheme.CreateRoundedRect` twice: once for the light background track and once for the colored fill path, whose color switches at 70 and 85 percent. With both names only one letter apart, a reader has to stop and work out which is which.

I'll rename `rrr` to `radius` at its declaration and at both call sites. The value and the logic stay exactly as they are, so the background and fill keep the same rounding, and the `Math.Max(rr.Height, ...)` minimum fill width is unaffected. I considered also renaming `rr`, but I'm keeping this change narrow. The same cleanup is renaming `_navTop` and `_navPitch` elsewhere to plain local names. No test should be needed beyond a build and a quick look to confirm the bar still renders with rounded ends at low, warning and danger percentages.